The Bugly upgrade callback wrappers refer to UpgradeInfo as if it lived in the Com.Tencent.Bugly.Beta.Upgrade namespace. The SDK actually declares it as com.tencent.bugly.beta.UpgradeInfo, so the bound type belongs in Com.Tencent.Bugly.Beta. The upgrade event arguments and the listener's OnUpgrade should use that type, so that app code can read the upgrade details (id, title, new feature text and so on) from the event.

Today UpgradeEventArgs takes, stores and exposes its second value as global::Com.Tencent.Bugly.Beta.Upgrade.UpgradeInfo. The constructor, the Info property and the private info field all use that name, and so does the OnUpgrade method on the listener class that builds the event. The Java class is com/tencent/bugly/beta/UpgradeInfo, which sits in the beta package and not in beta.upgrade. The managed binding for it therefore probably lives, or will live, in Com.Tencent.Bugly.Beta, next to Beta. The Upgrade-namespace name either fails to resolve or points at the wrong wrapper. I could add a forwarding type in the Upgrade namespace instead, but that keeps a false package mapping around. The simpler fix is to point these four places at global::Com.Tencent.Bugly.Beta.UpgradeInfo. The event args class and the EventHandler type stay in the Upgrade namespace unchanged. So do the single read of Handler before the null check, resultCode, isForced and isSilent.

I still need to check that the UpgradeInfo wrapper is registered under com/tencent/bugly/beta/UpgradeInfo and declared in Com.Tencent.Bugly.Beta. I also need to find any other code that spells the old Upgrade.UpgradeInfo name, such as the Java-side callback marshalling that calls OnUpgrade. A test should create a Java UpgradeInfo through JNIEnv.StartCreateInstance and wrap it with GetObject<UpgradeInfo>. It should check that the same peer comes back, and that values set through its properties land under the SDK's field names. That shows the Info handed to event handlers is the right type.